In the researching screen script, the generic names `obj` and `number` hide what these values are: the button that starts the search, and the client's current IP scan counter. I want clearer names so the search and progress logic is easier to read and maintain. Behaviour must not change.

`Search` takes a GameObject called `obj` and hides it before setting `Client.Instance().m_BreadcastStart`. That object is the button that triggers the search, so `button` says what it is. In the per-frame check, the local `number` holds `Client.Instance().m_ipNumber`. It is compared against 210 to detect the end of the search and turn on `m_btntran`. Otherwise it feeds the percentage shown in `m_percentLab` as (value-100)*100/110. Calling it `ipNumber` ties it to the field it copies and makes the progress formula readable.

This is only a rename of a parameter and a local, so nothing outside these methods should care. `Search` is probably wired up as a button callback, and with one GameObject argument the parameter name should not matter to that binding, though I should confirm it. The comparison, the formula and the `m_BreadcastStart` comment stay as they are. No new test is needed beyond checking that the percentage and the end-of-search switch behave the same.